The RENTEVIA maintainer details tab and the vessel module's maintainer screen edit the same maintainer details, but neither learns when the other saves. When the vessel module saves, the RENTEVIA tab keeps showing stale values. A save in RENTEVIA also goes unnoticed elsewhere. Both places should stay in step, so users never edit or read outdated maintainer details.

Today the tab's save path shows the "Maintainer details saved successfully" alert, calls CleanupDetails and Refresh, and that is all. Nothing outside the view model is told about the save, and nothing inside it listens for saves made elsewhere. The project already uses MVVM Light's Messenger.Default with string tokens for this kind of cross-screen notice, so I'll do the same. In the constructor I'll register a bool handler on "MaintainerDetailsChanged", which the vessel module's maintainer announces. It will call Cancel(), which probably discards any half-made edit and reloads from what was saved, rather than only refreshing over edits that are now out of date. After a successful save I'll send true on "RENTEVIAMaintainerDetailsChanged".

The listening and sending tokens are deliberately different, so the tab's own save never comes back and cancels itself. Cleanup already drops _saveCommand and keeps the cancel command. There I'll unregister only the "MaintainerDetailsChanged" token, so a disposed tab stops reacting. The vessel module side still needs a look: it should send on "MaintainerDetailsChanged" and likely reload on the RENTEVIA token. A test should send true on "MaintainerDetailsChanged" and check that the tab reloads for vessel "V1". It should also check that a save announces on the RENTEVIA token.